The track power test-bench task, like the function and accessory tasks, stores the SPROG call's result in a local named as if it were a transmit time. The value is just whatever the call returns, so the name misleads readers. Naming should match across the tasks, with no change in behaviour.

Right now PerformTask calls SetTestBenchTrackPower with ParamPowerState and keeps the long result in lTransmitTime. It then sleeps for 1000 ms and passes that value to PerformTaskReturn.CreateFromSprogTask. The method never reads it as a time. It only forwards it, so the name claims a meaning the code does not rely on. I should still check how CreateFromSprogTask reads the value, because it probably treats it as a general result rather than a duration. A neutral name, lReturn, states what we actually know.

I could have changed the SPROG methods' signatures or wrapped the value in a typed result. That is a larger, riskier change for what is only a naming problem, so I'm keeping it to a local rename. The one-second Thread.Sleep and the comment about blocking stay as they are. The same rename goes into the function and accessory tasks so all three read alike. Nothing observable changes. Existing tests of these tasks should still pass unchanged, and a test only needs to confirm that CreateFromSprogTask still receives the device call's return value.